The top panel's leaderboard methods are all empty. After registering for a leaderboard event, the event icon never appears, nor do its timer and candy counter, and the counter never reflects collected event currency. The icon, timer and counter should show, update and enable as the event flow expects.

Right now ShowLeaderboardIcon, SetTimerandCounter, HideLeaderboardIcon, UpdateCollectableCounter and the two leaderboard-button toggles in TopPanel are empty bodies. Callers probably already invoke them during the event flow, but nothing happens on screen. The panel has no references to the button, timer or counter. So the fix is to add serialized fields for a Button, the timer GameObject and a TextMeshProUGUI counter, and give each method the obvious behaviour. ShowLeaderboardIcon activates the button and delegates to SetTimerandCounter, which toggles timer and counter together. The counter text comes from CurrencyManager's EventCurrency. Enabling and disabling the button means setting interactable, not hiding it.

The new fields need wiring in the scene or prefab, or they will be null at runtime. That still needs a look. A test should register for the leaderboard and assert the counter named collectableCounterTxt is active. After earning candy, it should check that the counter text equals EventCurrency as a string.